The Mitsubishi MC protocol reader misbehaves in several ways. Word and int array notifications placed near the end of a device, such as the last words of D, are never polled. Char arrays written two characters per word read back wrong. Calling Connect again with a different frame, such as MC4E, keeps using the old frame. Adding or removing notifications while polling runs can disturb the polling list. Array polling should read exactly the words the buffer needs, char arrays should round-trip, reconnecting should honour the requested frame, and notification changes should be safe during polling.

Today the polling loop sizes each read with `Math.Ceiling(bytelen * dataSizePerType / deviceTypeSizeInbyte)` and passes that count straight to `ReadDeviceBlock` as a number of words. `bytelen` is already the byte length of the buffer, since only the first `bytelen` bytes are copied back, so multiplying by `dataSizePerType` inflates the request. A two-element int array at D12282 needs only four words, but this asks for many more. The request then runs past D12287, the last D word, and that entry is never filled. The count is also in read units of `Size` words, yet it is passed as a plain word count. For DWORD entries those two units differ, and the error was only hidden by the over-read.

I will compute the unit count as the ceiling of `bytelen / deviceTypeSizeInbyte` and request `loopCnt * Size` words. A WORD array of 2 shorts (4 bytes) then reads 2 words, and an int array of 2 elements (8 bytes) reads 4 words. Dropping the multiplier alone would not be enough, because DWORD entries would then read half their data. Expressing the request in words keeps the ceiling for odd byte counts, and the existing copy loop still trims any extra.

The one-shot array read walks elements at `address + wordPerElement * i` and copies `tempBytes[j]`. For one-byte elements such as chars, that gives each character its own word. Writes and polling pack two characters per word, so "ABCDE" written at D420 reads back with only every other character. For `byteLenPerElement == 1` I will address word `i / 2` and take byte `i % 2` of the reply. Multi-byte elements keep the current stride. The reply for the word holds both bytes, so indexing by the overall byte position modulo 2 picks the right one. Any write past the element's own slot is guarded by the length check and overwritten by the next element.

`Connect` only builds a client when `_mcClient` is null. A second call silently ignores `cmdFrame`, and also `netID` and `port`, keeping the old connection. The existing comment even states that an existing client keeps its frame. I prefer to dispose the old client and always create a new `McProtocolTcp`, rather than trying to change the frame on a live client. That makes `Connect` mean "connect with these settings". I still need to check that nothing else holds a reference to the old client across the swap, since the polling thread may be mid-read during a reconnect.

`TryAddDeviceNotification` and `TryDeleteDeviceNotification` change `_pollingDataList` while the polling thread iterates it by index. I will wrap the `Add` and `RemoveAt` in `lock (_pollingDataList)`. This only helps if the polling loop takes the same lock around its pass, so I need to confirm that it does or add it there. The index lookup before `RemoveAt` also sits outside the lock, which I should look at.

Tests should cover several cases. Polling an int[2] at D12282 and a short[2] at D12286 must fill both buffers with the exact little-endian bytes. A char array written and read at D420 must round-trip as "ABCDE". Reconnecting with `McFrame.MC4E` must make the next request use a 4E frame. The related `MCPLCData` one-byte reads, with `ReadBoolean` on a single byte and `ReadInt16` returning 0, are worth pinning down too.